The profile badge can't show how far the player is through their current level, and nothing fires when XP changes, only when the level changes. We want XP earned to fly to the badge and fill a progress bar there. Each level-up the player hasn't yet been shown should be presented once, in order, even after several levels are gained at once.

Today the XP setter stores `_xp`, works out the level with `GetLevelByXP`, and reacts only when that level differs from `_level`. Listeners hear nothing for XP gains within a level, so the badge can't animate a bar. I'll add `SignalOnXPChanged` and dispatch it on every set, before the level check. It also fires when the value is unchanged, which is harmless for a bar. To compute the fill I need the XP bounds of a level from `_levelsXP`. Level 1 starts at 0, and level n starts at entry n-2. The index is clamped to the table so levels past the end don't throw. Past the last threshold, max falls back to min, and `GetProgressInLevel` returns 1 rather than dividing by zero.

For level-up popups I track `_subscribedLevel`, the highest level already shown, starting at 1. `FirstUnsubscribeLevel` hands out the next one while it is no higher than `_level`, or -1 when none is left. `SubscribeLevel` only moves forward, so a late or duplicate call can't reopen old popups. The value lives only in memory, so whether it should persist across sessions still needs a look.

Tests should pin down the bounds at level 1, at mid levels and past the table, plus progress at max level. They should also check several skipped levels coming out one at a time, and that subscribing to a lower level does nothing.